The level scripts look up the Animation component again on every button click and in the delayed coroutines, even though each referenced object exists only to play its animation. The repeated lookups add clutter to every branch of the click handlers, cost a search each time, and let a missing Animation component go unnoticed until a player triggers it. I want these scripts to hold the animation directly, so clicks play and check the same clips with the same gating as today, but with simpler code.

In this level script, the click handler switches on UIButton.current.name, and for "Chuoi Bom", "Body Yeu" and "Body" it calls GetComponent<Animation>() on aniPlayer1, aniPlayer2 and aniCaiTay before every Play or IsPlaying. The poolPlayerKeoTa coroutine does the same after its two-second wait. None of these call sites needs anything from the object except its Animation, so the lookup is pure overhead. It is probably a leftover from the fields being typed as a generic object rather than as the animation they drive.

I will treat these references as Animation directly and call Play and IsPlaying on them. I prefer that to caching the components in Awake, because a cache adds a second field per object and still fails only at runtime. A typed field states its intent and makes the editor require an Animation when the reference is assigned. The gating logic stays exactly as it is: the play_keota check, the play_idle check, and the caoboi_idle check. The checkDead, END_GAME_HEHE and ShowPopUpLevel flow also keeps its current shape. aniPlayer2.transform.gameObject.activeSelf and SetActive keep working, because a component still exposes its transform.

The field declarations change with this. Any scene or prefab assignments need a look, since retyping a serialized field can drop or alter existing references. The same cleanup applies to the Level10, Level11 and Level12 scripts, covering their single references and their lists such as mAniList, listAniCa and listAniThuyen. A check should confirm that each button still plays the same clip name under the same conditions. It should also confirm that the coroutine returns player 1 to play_idle, and that every reference is assigned so that nothing comes up null at runtime.